In the receipt free canvas, the item table's header text turns white whenever the design has an accent colour. This happens even when the layout does not shade the header row, so the column headings end up white on a light background and cannot be read. Headers should only be white when the header row is actually shaded.

Right now the cell text brush in the item grid is picked by `heading && design.Accent.Length > 0`. Any heading cell in a design that has an accent gets `Brushes.White`, and every other cell gets black. That only works if the header background is always filled with the accent. The layout has an `ItemsHeaderShade` option, so a header can be unshaded, and then the white text sits on a plain background and vanishes. The text colour has to follow the same condition that decides the fill.

I'm adding `layout.ItemsHeaderShade` to the foreground condition, so white is used only for a heading cell whose header is shaded and whose design has an accent. I'd rather not touch the accent check, because shading with no accent probably leaves the header on a light background. I still need to check that the background fill uses exactly this combination of conditions, or the two could drift apart again. A test should cover headings with shading on and off and accent present and empty, confirm white appears only when shading is on and an accent is set, and confirm body cells stay black in every case.